The step editor and related code refer to CAN/485 database packages by the unclear name GARRAVEX, while the Chinese comments and the decoding code that fills these lists call them DBC. Fields, properties, the clone helper and the step-limit condition type are affected. The mix makes the code hard to follow and easy to get wrong when wiring the editor to the custom-variable dialog and the data views. Everything that means a DBC package should be called DBC. Behaviour must stay exactly as it is.

Today the step editor keeps its database packages in _listGarravex. It hides MenuItemCustomVar only when that list, _smbus.listChip and _cusVarGroup.ListCusGroup are all empty. It passes the list to CustomVarEdit through ListGARRAVEX and rebinds the accepted group with SetSignalListCustomVar(_listGarravex, _smbus, true). It copies packages with CloneListGarravex. In the limit-type switch it groups SysStepLimit.type.garravexCondition with the other condition types. The inline comments already say DBC (验证DBC的size==0, 复制DBC), and the decoder that produces these objects works in terms of List<DBC>. So the only problem is the name, not the logic.

I'll rename every use to the DBC spelling: _listDbc, ListDBC on the dialog, CloneListDbc with a DBC loop variable, and SysStepLimit.type.dbcCondition. I'll also reword the English comments to match. I could add aliases that forward the old names, which would keep any callers I miss compiling. But then both names stay in the code, and removing that double naming is the whole point, so I prefer a straight rename that the compiler can check.

Nothing here should change behaviour. The visibility condition, the IsStepChanged comparison, the rebind after the dialog is accepted, and CloneListDbc's habit of returning only the packages cloned so far on failure all stay as they are. One risk needs a look. If SysStepLimit.type values are saved or read by name anywhere, for example in step files or XML, then renaming garravexCondition to dbcCondition could stop old data from loading. I need to check how that enum is persisted before I change it.

The rename has to land together with its counterparts elsewhere. These include the dialog's private field and ListDBC property and its signal-list building, the enum member in SysStepLimit, and the WPF detail-column code: GetAuxDBCCount, Grouping.GetAllDbcReadCount, Ndc.ListDbc, GetAllDbcColumn, DBCSignal, AuxKey.GetDBCKey and the column's DbcInfo. Any remaining GARRAVEX reference should fail the build, which makes the compiler the main check. Tests should still confirm that the custom-variable menu item is hidden only when all three collections are empty. They should confirm that the dialog receives the same list instance, that CloneListDbc returns one clone per input package, and that a step limit with dbcCondition takes the same switch path as before.